The hotkey capture code in the ModHotkeys mod spells out fully qualified names where a short name would do. Every input check is written as BepInEx.UnityInput.Current, the key list is built with System.Enum, and elsewhere the quick-slot pattern uses System.Text.RegularExpressions.Regex and the "none" key is written as (KeyCode)0. This makes the capture loop hard to read and easy to get wrong when edited. The cleanup should make these spots shorter and clearer while keeping behaviour exactly the same: Escape still closes or cancels, the first-frame guard stays, and modifier-only bindings still work.

In its update method, the capture code checks several things in turn. With no capture in progress, it closes on Escape. Once a capture is active, it ignores input until Time.frameCount passes debutCapture + 1, and it cancels on Escape or Mouse0. It builds a cached candidats array from every KeyCode, skipping None, Escape, Mouse0, Mouse1 and anything starting with "Joystick". It then looks for a pressed non-modifier key and applies it together with whatever modifiers are held. A lone modifier is remembered and applied when it is released. Every one of those input calls goes through the full BepInEx.UnityInput.Current path, and Enum is written as System.Enum. That makes the conditions long and noisy.

My plan is to use the short names UnityInput.Current and Enum. For that, the file needs using directives for BepInEx and System, and I still have to confirm they are there. I will not wrap the input calls in a local helper. That would add a layer just to hide a namespace, and the short name already reads cleanly. I also need to make sure no other UnityInput or Enum is in scope that would make the short name ambiguous.

I am applying the same cleanup elsewhere. The quick-slot Regex will use the short name, which needs System.Text.RegularExpressions imported. In Retirer, I will replace (KeyCode)0 with KeyCode.None. Since KeyboardShortcut.Empty now sits in a conditional with an object on the other branch, only that branch needs the cast. A test should check that capture still ignores the frame the capture starts and the one after it, that Escape and Mouse0 cancel, that Mouse1 and joystick codes are never picked up, and that a modifier pressed and released alone is bound as the main key with no modifiers.